The YinShiZuoFu_HanMen routine in FormuAct works with generic local names such as num, num2, num3 and num4. Because of that, the success check and the attribute gain are hard to follow without mentally tracing every assignment. The comments already explain the formula: the chance rises by 30 per family rank plus the attribute gap, and the gain is a two-hundredth of the gap. The code itself should read the same way those comments do, so future balance tweaks are less error-prone. The game's behaviour, the text produced and the saved data must stay exactly as they are.

Right now the method reads the family rank from Mainload.FamilyData[2] into num. It puts the member's attribute in num2, taken from Member_now[...][7] for class 0 and from Member_qu[...][6] otherwise. The han men member's value from HanMenMemberData[4] goes into num3. A roll from TrueRandom.GetRanom(100) succeeds if it is below num * 30 + (num2 - num3). On success, stamina is deducted. If num2 < num3, num4 = (num3 - num2) / 200f is added through FormulaData.YiBaiNumChange, and the result text is built with "$" and "@" replacements. The logic is fine. The problem is that the names carry none of the meaning the comments describe.

I'll rename them in place: familyRank, memberAttribute, otherAttribute and attributeGain. I'm not going to pull the formula into a helper or reorganise the class-0/class-1 branching. That branching is duplicated and tempting to factor out, but doing so would widen the change beyond readability and risk altering which array index or name field is used. A pure rename keeps the review trivial and the behaviour identical.

The edge cases are about making sure nothing shifts. The comparison has to stay strictly less-than in both places, the roll test and the memberAttribute < otherAttribute check. The subtraction order in the gain has to stay other minus member. The divisor stays 200f. The "f2" format for the displayed gain stays, as do the indices 7/6 and 4/2 for the name split on '|'. The float arithmetic mixing the int rank with the float gap is unchanged, so the rounding behaviour is the same.

Nothing outside this method should reference these locals, so no other code needs touching. I should still check whether later parts of the method, after the else branch, reuse num2 or num3. If they do, those uses have to be renamed consistently too, or the build breaks. The compiler will flag any leftovers.

For testing, a check of the outcome across fixed inputs would pin this down. With rank 1, member 40 and other 50 the threshold is 20, as the comment says. In the gain case, 50 versus 40 should add 0.05 and show "0.05" in the message. Whichever tests exist should pass before and after the rename with identical output.